UHFUTE7180 derives from a BaseUHF inside the impinj package, and the ST25RU3993 reader does the same with one inside the stseries package. Both readers should derive from the single shared BaseUHF in Com.Brinotia.Lib.Uhf. Code can then handle either reader through one common base type, and the bindings match the package layout.

Today UHFUTE7180 is registered against com/brinotia/lib/uhf/impinj/UHFUTE7180 and inherits from global::Com.Brinotia.Lib.Uhf.Impinj.BaseUHF. It also implements IModuleRfidUhfEventListener. The sibling reader UHFST25RU3993 makes the same mistake with Stseries.BaseUHF. So each vendor package ends up with its own base class, and no BaseUHF is shared between them. I want both to derive from global::Com.Brinotia.Lib.Uhf.BaseUHF instead. That is a change to the base type only. The Register attribute and the event-listener interface stay as they are.

The shared BaseUHF builds an IRfidUhfEventListenerImplementor around itself, which relies on the IRfidUhfEventListener interface and its Invoker. Those, along with the IModuleRfidUhfEventListener Invoker, have to exist alongside this change or it won't compile. I should also check whether anything still references Impinj.BaseUHF or Stseries.BaseUHF. Any such use probably needs to move to the shared type, or the per-package copies dropped. A test should pin down two things: an instance of UHFUTE7180 is assignable to Com.Brinotia.Lib.Uhf.BaseUHF, and it still casts to IModuleRfidUhfEventListener.